Our command classes are about to live next to a command namespace whose last segment is `System`, mirroring the .NET layout (for example `...Commands.System.IO`). Once it exists, the shared action-command base class stops compiling, because its references to .NET types such as `System.Reflection.EventInfo`, `System.Threading.CancellationToken` and the `System.IO` exceptions no longer resolve to the framework. Every subclass also has to pass a creation context and an interactive-usage value even when it has neither. The base class should build cleanly and let simple commands skip those two values.

`ActionCommand` derives from `CommonCommand` and writes partly qualified framework names in several places. The `AddEvent` overloads take a `System.Reflection.EventInfo`. `TryCancellableOperation` takes an `Action<System.Threading.CancellationToken>` and creates a `System.Threading.CancellationTokenSource`. The `[Throws]` attributes on `TryOperation` name `System.IO.DirectoryNotFoundException`, `FileNotFoundException`, `IOException`, `PathTooLongException` and `System.Security.SecurityException`. Today these all resolve to the framework, because no closer namespace is called `System`.

That stops being true once a `BriviNex.CommandLine.Commands.System` namespace exists. C# resolves the first identifier of a qualified name by walking outward from the enclosing namespace. This class probably sits somewhere under `BriviNex.CommandLine.Commands`, so `System` would bind to our command namespace first, and `System.Reflection`, `System.Threading` and `System.Security` would be looked up inside it and fail. `System.IO` is worse: it could silently bind to our own `System.IO` command namespace rather than to the framework.

I want the smallest change that is unambiguous, so I'll prefix each of these references with `global::`. I considered type aliases at the top of the file, but they add names readers have to look up. I also considered adding `using System.Reflection;` and friends and dropping the prefix, but that spreads framework names into unqualified scope and would collide if a command type ever has the same short name. Renaming our namespace back to something like `System1` would undo the point of mirroring the .NET layout. `global::` states intent exactly and changes nothing at runtime.

The names that are already unqualified can stay as they are: `ArgumentNullException`, `NotSupportedException`, `UnauthorizedAccessException`, `EventArgs` and `Action`. They come in through using directives at the top of the file, and those directives resolve from the global namespace, so the new namespace doesn't affect them.

Separately, I'll give the constructor's `creationContext` and `interactiveUsage` parameters default values of `null`. `CommonCommand` is getting the same defaults, and `CommandBase` is getting a constructor that defaults its `creationContext` to `null`. Callers that pass explicit values, such as `FromUriCommand` passing its own `creationContext` and `interactiveUsage`, keep working unchanged. I still need to check that no other `ActionCommand` constructor overload becomes ambiguous once these parameters are optional. `creationContext` is declared as a non-nullable `object`, so if nullable annotations are enabled in this file a `null` default may raise a warning. I'll keep it matching `CommonCommand` rather than diverge here. Other files in the hierarchy need the same treatment: the `System1` commands are switching their usings to the new `Commands.System.*` namespaces, and `CommonCommand` is switching to qualify `Commands.ExecuteCommand`. Every remaining partly qualified `System.` reference under the commands namespace should be searched for and fixed the same way.

The main check is that the whole solution compiles with the new namespace in place. Beyond that, a test should construct a minimal `ActionCommand` subclass without the optional arguments and confirm that its creation context and interactive usage come out `null`. A test should confirm that `TryCancellableOperation` still passes a working cancellation token to its operation. A reflection test should confirm that the `[Throws]` attributes on `TryOperation` name the framework's `System.IO.IOException` and its siblings, so an accidental binding to our own namespace would be caught.